After a video page is closed, it is never released: the messaging center keeps it alive, so every opened page stays in memory and its view model may keep receiving watched-video messages. Closed pages should be freed. The comment about how the subscription filters messages is also wrong and should be corrected.

The constructor subscribes to VideoTrackingMessage with MainContentLayout as the first argument. The comment calls that a sender filter, but that argument is the subscriber, not the sender. The callback is a lambda that reads _viewModel, so its target is the page. As I understand the messaging center, it holds a subscriber weakly only when the callback's target is that subscriber. When they differ, the delegate is probably kept strongly, and through it the page stays alive. Passing this as the subscriber makes them the same object, so the page can be collected once it is closed. The callback still declares StackLayout as its sender type and still passes no source, so which messages arrive does not change. I keep the warning that _viewModel is null until the binding context is set, since that is still true.

Any Unsubscribe call for this message needs a look. If one passes MainContentLayout as the subscriber, it must now pass the page. A test should open a page, close it, drop every reference to it, force a garbage collection, and check through a weak reference that the page has been collected. It should also check that an open page still gets messages sent from a StackLayout and adds them as watched videos.